Some pages fetched through WebForm decide what to show based on the Referer header. Today a plain page fetch sends no Referer, so those pages respond incorrectly. Callers need a way to say which page they came from when opening one, while existing callers keep working unchanged.

Right now Get(path) sets Url to site + path, calls http.GetAsync, then overwrites Url with the final request URI after redirects and stores the body in Html. GetAsync offers no per-request headers. The only header-level option on the HttpClient is DefaultRequestHeaders, but that would apply one referer to every request from this shared client, including later posts. So I am building an HttpRequestMessage for each call. When a referer is supplied, I set Headers.Referrer to a Uri built from site + referer, matching how path is resolved, and then use SendAsync.

The parameter defaults to null, so existing Get(path) calls compile and behave as before, apart from dropping the redundant early Url assignment. Url is still set from r.RequestMessage.RequestUri after the send. A referer that does not combine with site into a valid absolute URI will throw from new Uri. A test should check that the Referer header arrives when one is passed and is absent when it is not.